The equipment remake screen has two problems. When the player switches between the reforge (Chongzhu) and enchant (Fumo) tabs with an item already selected, the item does not stay selected in the new tab, so they have to pick it again. Also, when the player's gold exactly equals the cost, the price shows in red and the operation is refused as if they could not afford it. The selected item should survive tab switches, and having exactly enough gold should count as enough, both in the price display and when confirming.

Each tab toggle handler in EquipRemakeMediator sets m_remakeType, calls Reset(), updates btn_remake's text, and then calls SetSelectItem(m_selectItem) only if m_selectItem is not null. Reset() probably clears m_selectItem along with the rest of the UI state, so by the time the null check runs the field is already null and the re-selection never happens. The fix is to read m_selectItem into a local before Reset() and use that local for the check and the SetSelectItem call. I'd rather not change Reset() itself, because other callers probably rely on it clearing the selection, for example after a remake finishes or when the mediator closes. It is worth checking that SetSelectItem works on the state Reset() leaves behind and that it refreshes the price for the new m_remakeType, since the type is set before Reset().

The second problem is an off-by-one in the affordability test. In four places, two that color lab_price red and two that set enough to false before the remake, the code compares price >= ForverData.Gold. That treats price equal to gold as unaffordable. The correct test is price > Gold. All four must change together. If only the display changed, a player would see a normal-colored price and still be refused, or the reverse. I'm keeping the existing check order and the red markup string as they are.

Edge cases: a price of zero against zero gold should now count as affordable. Whether the server applies the same inclusive rule still needs a look, because if it uses a strict comparison the client would allow a request the server rejects. A null selection when switching tabs should still just skip SetSelectItem, which the local-variable null check keeps.

A test should cover three things. First, select an item on one tab, switch to the other, and check that the item is still selected and its price is shown for the new mode. Second, with gold exactly equal to the Chongzhu price, and separately the Fumo price, the label should not be red and the remake should go ahead. Third, with gold one below the price, the label should be red and the remake should be blocked.